In the draw code, the two local variables that set the x positions of the score pip columns are named `dirLeft` and `dirRight`. The names suggest a direction, not a position, which misleads readers. They should say what they hold. The rendered output must not change.

Within the draw routine, after the pulse rectangles are drawn, two locals are computed. One is half the window width minus 30, the other is half the window width plus 10. Each is used only as the x coordinate for one column of 20×20 score squares. `_scoreLeft` squares are drawn with `_rectPulseLeft` at the left position, and `_scoreRight` squares are drawn with `_rectPulseRight` at the right position. Each stacks downward from y 50 in steps of 30. The "dir" prefix reads like a direction or a directory, and it hides the fact that these are column x offsets on either side of the screen centre.

I'm renaming them to `scoreColumnLeft` and `scoreColumnRight` and leaving the arithmetic alone, so every rectangle lands in exactly the same place. Both names are locals, so only their uses inside the two loops need updating, and nothing outside this method refers to them. A behavioural test has nothing new to check. A build plus a visual check that the score columns still flank the centre line is enough.